When the redundant UPS group configuration is saved and the database save fails, the in-memory group settings still change. These are the threshold, the COM port list, the serial list and the model name. The running monitor then works from values that were never stored. The same thing happens when the lead UPS is switched: the in-memory lead serial changes even if the save throws. The live state should change only after the save succeeds, so that memory and the stored row always agree.

Right now the save action compares each incoming field with the stored record. When one differs, it copies the new value onto the record and, in the same branch, onto UPSRedundant's static mirror. That covers GlobalThreshold, GlobalCOMs, GlobalSerials and GlobalModelName. Only MainUPSSerial is held back until after _context.SaveChanges(), and its comment says why: so it matches the stored row. The other four skip that rule. If SaveChanges throws, the record changes are never persisted, but the statics already hold the new values and stay that way. The action that switches the lead UPS has the same fault. It sets UPSRedundant.MainUPSSerial before the try block, and the comment there even admits it is "already changed even when the save throws."

The fix is to remove every static assignment from the compare branches. After a successful SaveChanges, I copy the four group values from the record, next to the existing MainUPSSerial line. In the switch action, the MainUPSSerial assignment moves inside the try, straight after SaveChanges. I considered keeping the writes in the branches and rolling them back in the catch. That means storing every old value and keeping two code paths in sync. Copying from the record after the save is simpler and follows the pattern MainUPSSerial already uses.

Copying from the record, not from configuration, has a side effect. Fields that did not change are written too, but the values are the same as what is stored, so this is harmless when the statics were already in step with the row. It also puts them back in step if they had drifted. The COMs and Serials collections become shared by reference with the record, and the old code already shared configuration's lists the same way. I should check whether anything mutates those lists later, but that is no worse than before.

Beyond the code, the summary comment on the save action and the comment at the switch point need rewording, because both describe the old timing. The history entries are already gathered and written only after the save, so they need no change.

A test should make SaveChanges throw and then check that GlobalThreshold, GlobalCOMs, GlobalSerials, GlobalModelName and MainUPSSerial keep their earlier values, for both actions. A second test should run a successful save and check that each static equals the stored record. A third should confirm that a serial not in record.Serials still leaves MainUPSSerial alone.